Logic zone outputs are matched against the output category enum using names that differ from file to file and do not agree with the shared enum. Every view model should use the same member names, so that loop-device and onboard outputs resolve consistently and the project builds.

In this view model, the switch over outputItem.OutputType has two cases. One matches OutputCategoryType.OutputDevices and looks up a ModulesModel through ModulesDataAccess. The other matches OutputCategoryType.OnboardOutputs and calls OnBoardIODataAccess "GetOutputModule" to get an OnboardOutputModel. Other view models refer to the same two kinds of output as Device, Module, Onboard or OnBoard. The enum names these members LoopDevice and OnboardOutput, so this file should use those names. Aliasing or casting here would only hide the mismatch, so renaming the case labels is the better fix.

The bodies of both branches, and the lookups they make, stay as they are. Only the labels change. The sibling files need the same correction for their input, event-category and module-category names. Any other file that still uses the old member names probably needs a look as well. A test should check that a loop-device output row resolves to its module and that an onboard output row resolves to its onboard model.